The block element control, a partial class spread across several files, has private fields whose names do not match what they hold. The dictionary of input placeholders and their linked IO elements is called `previousIoElementsPlaceholder`. The list of output IO elements is called `lastIOUnderPointer`. The header's formatted text is called `cornerText`. These names are misleading and make the measure, arrange and repositioning logic hard to follow. I want the fields and related locals renamed to say what they contain, with behaviour left unchanged.

Today the block control keeps a `Dictionary<BlockIoPlaceholder, BaseIoElement>` that `MeasureOverride` fills from `VisibleInputPlaceholders`, plus a `List<BaseIoElement>` that it fills with the `BaseBlockIoElement` of each output placeholder. The names `previousIoElementsPlaceholder` and `lastIOUnderPointer` suggest history and pointer tracking, and neither is true. `SetHeaderText` builds a `FormattedText` from `Text`, shrinks the font when the width plus padding exceeds 66, and stores the result in `cornerText`, although it is the header. Locals such as `i`, `b` and `linkedScriptBlockInputOrOutputIndex` add to the confusion.

I am renaming the fields to `_inputIoElements`, `_outputIoElements` and `_headerText`, following the underscore convention already used by `_selectionHandle` and `_headerHeight`. Because the class is partial, every file that touches these fields has to change together. That covers the field declarations, `MeasureOverride`, `SortHashSet`, `UnloadSignals`, `RemoveCurrentBlockRuleConnections`, `RepositionBlockInputPlaceholders` and the constructor. I will rename locals at the same time, for example `outputIoElement` and `inputIoElement`.

One thing needs care here. A guard currently returns early when `lastIOUnderPointer == null`, so it now checks `_outputIoElements`. It is the same field with the same semantics, so nothing changes. The same applies in `SetHeaderText`, where the temporary `text` local goes away and `Text` is passed directly.

Other small tidy-ups are riding along. In `RepositionBlockInputPlaceholders`, the literal 15 in the vertical offset modulo is being replaced with `Pathfinder.GridSize`, which needs a using for `Core.Models.Pathfinding`. That only preserves behaviour if `GridSize` is 15, which I still need to confirm. A redundant `(BaseIoElement)` cast is also dropped. No test logic changes. Existing layout tests should still pass: same input and output ordering, same header font scaling, and the same placeholder positions.